The tracker core no longer builds against the current platform and logic libraries. Several names it uses now resolve ambiguously or no longer exist: the `Names` class is found in more than one imported namespace. The source attachment kinds go by different member names. The attachment tree lookup expects a different argument list. The workflow attachment collector, the form actions manager, the tracker manager and the export manager all fail to compile. The module needs to build again against the updated libraries. Attachment collection for workflow actions must behave as before: record attachments, uploads and template-generated files.

The collector switches on `attachmentActivity.AttachType` and sends each kind to its own gatherer. Item kinds go to `GetAttachmentsFromItem`, uploads to `GetUploadedAttachments`, and templates to `GetAttachmentsByTemplate`. It uses bare `Names.Activity.AttachmentStreamId` and `Names.Common.A`. For a reference object without the plain-file fact, it calls `_attachmentManager.GetAttachmentListTree(context, referenceObject)`.

Against the updated libraries, all three of these break. The enum members `Item`, `Upload` and `Template` are probably now spelled `ItemAttachment`, `UploadedAttachment` and `ItemByTemplate`. A bare `Names` now resolves to more than one class, because both the logics `Names` and the platform core `Names` are reachable. The tree lookup also takes an extra boolean.

I will fix each reference where it is used rather than drop a `using`. The file genuinely needs both naming families. Activity stream ids come from `Platform.Core.Names`, while the `A` predicate comes from `Logics.Names`. Qualifying each use makes the intent explicit, and it matches what I am doing in the form actions, tracker and export managers. There I am likewise qualifying `Logics.Names`, `Core.Names`, `Platform.Core.Names` and `Platform.Core.Application`. I am also adding a `using static Calbetro.Platform.Core.NameExtensions` so its extension helpers stay reachable without importing the whole namespace.

The enum switch only gets its labels renamed; each branch keeps calling the same gatherer. For `GetAttachmentListTree`, I need to pick the new flag's value. I intend to pass `false`, which I believe reproduces the old default. I still need to check what the flag controls in the attachment manager before settling on it, because a wrong value could quietly widen or narrow the tree read for reference fields.

The plain-file check must keep using the `A` type predicate from `Logics`. If it picked up the wrong `Names`, every reference object would silently fall through to the reference-record branch.

A test should pin down three things. Each source attach kind must reach its matching gatherer. A plain-file reference must be read through its StreamId fact and FileName. A reference record must return its attachment tree entries with the same set of files as before this upgrade.